The result screen on the home page shows the wrong gender's icon. A player who chose male gets the female icon (happy, normal or bad), and a player who chose female, or who never picked one, gets the male icon. The icon should match the player's choice. Right now the final result looks wrong for everyone.

In ResultMgr the average score is turned into one of three bands (270 and above is top, 140 and above is middle, anything lower is bad). Then `PlayerPrefs.GetInt("isMale", 0)` chooses the sprite set. The branch for `male == 1` assigns `resultIconFemaleHappy`, `resultIconFemaleHH` and `resultIconFemaleBad`, and the else branch assigns the male sprites. The nearby comment says this on purpose ("1 picks the female icons"), so the inversion is written into the code, not a misread. A key named `isMale` that equals 1 should mean male, so the two branch bodies are simply in the wrong places.

The smallest fix is to swap the bodies so the `male == 1` branch uses the male sprites and the else branch uses the female ones. I'm not going to flip the condition to `male != 1`. That would make the comment, the key's name and the code disagree all over again. Keeping the check as `male == 1` also keeps the default: a missing key, 0 or any other value falls to the else branch, which now means female. I'll rewrite the comment to say that. The band thresholds stay as they are.

The tests that fixed the old icons need updating. In a male run, the expected icon becomes `icon_m_bad`. In the `Home(male: false)` runs, bad, normal and happy should each expect the `icon_f_*` sprite.